In the icon strip code, DrawIcons and TappedIcon use `x` as the loop variable for an icon index. In TappedIcon, the tap coordinates are held in `xx` and `yy`, and the loop `x` sits right next to them. This reads like a coordinate mix-up and invites mistakes when someone edits the hit-testing. The names should say what each value is, with no change in behaviour.

Both methods loop over `icons` with a counter named `x`, but that counter is a list index. It feeds IconRect, IsIconVisible, IsIconEnabled and the `currentIcon` comparison, and TappedIcon returns it as the hit icon. In TappedIcon the tap position is cast to ints named `xx` and `yy`, so a reader sees `IconRect(x).Contains(xx, yy)` and has to stop and check which `x` is which. I'll rename the loop counter to `i` in both methods, and rename the position locals to `x` and `y`, their natural names. A comment or a different prefix would only cover the confusion; clear names remove it.

Everything is local, so nothing outside these two methods needs to change. I have to catch every use of the index inside the loop bodies, including the nested ternary in the spriteBatch.Draw call that picks ActiveButtonColor, White or Gray. Otherwise a leftover `x` would bind to the new coordinate local in TappedIcon. Behaviour must stay identical. A test should show that a point inside an icon's rectangle returns that icon's index, and that a point outside every rectangle returns -1.